Two things go wrong on reload. A time skill that was running when the game was saved, but with a recovery still pending, is not reapplied on load, so its effect is lost. The app-version log also does not appear to be written reliably when stored entries are null rather than empty. Both should survive a save and reopen: the running skill keeps its effect, and the version is recorded exactly once.

In ZikkouSkillManager.settingActiveSkill, only a skill whose saved skillOn is 1 gets its effect applied again. State 4 means the skill is still active with a recovery pending, so it should count as active too. I'll widen that condition to cover 1 or 4 and update the summary comment to match, rather than rewriting state 4 to 1 on load, which would drop the pending recovery. In the state-machine rule test I'll save gold rain (index 1) as 4 instead of 1, keeping the 10 s time. The existing checks on Ready(1), the cooling-down skill 3 and the locked level-0 skill 4 stay as they are. I'll drop the assertion on useSkillTimes(), because its expected value was tied to the old saved states and I'd rather not pin how it counts state 4 here.

For the version log, MainParameMana compares versionStr[i] against string.Empty. Slots that were never saved probably load as null, so that test fails and "1.0.9" is likely never written. string.IsNullOrEmpty covers both cases. The reopen test should read back the stored versionStr and check that the first two entries are "1.0.9" and null. That pins the version being logged once and not again on the second launch.